The clearing-date report lets users pick a start time and an end time, but the query ignores them and filters only by the picked dates. Anyone who needs entries from part of a day gets the full day's results. When a time is set it should narrow the results, and when it is left empty it should not.

Right now GetFactorClearinhDate receives dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime, with null in both time-of-day slots. The existing comment says as much: the raw picker dates reach the query, dtStart and dtEnd do not. dtStart and dtEnd are probably built earlier from the date pickers combined with tpkStart and tpkEnd, but their times never reach the query, so the time range has no effect.

I'll keep passing the raw dates and fill the two time parameters instead. Each one gets dtStart.TimeOfDay or dtEnd.TimeOfDay, but only when the matching time picker has a value. Otherwise it gets a nullable null, so an empty picker still means no time bound. I'm not switching the date arguments to dtStart and dtEnd because the method already has separate time parameters. I'll also rewrite the comment.

One thing still needs a look: how dtStart and dtEnd are set when a picker is cleared. A test should check that a set start and end time limit the rows, and that empty pickers return the same rows as before.